The delegate type that every job-event handler uses belongs to a class named LogoLightBarController. The name says nothing about job events, so readers of the job overview window, JobEvents and the tests are misled. The type should be renamed to describe its real purpose, with behaviour left unchanged.

Right now the job overview window keeps its handler in a field typed LogoLightBarController.ReportFunction. Its constructor builds a lambda of that type that rebuilds the list from ActiveJobs on any JobEvents event and returns null. JobEvents declares its static Event with the same delegate and casts each entry of GetInvocationList to it. An authoring test also declares a "hold" handler of this type. The delegate just receives a report string such as "NEW-EVENT", and the answer is unused. Its home class name suggests a light-bar device, which is misleading. I am renaming the static class itself to JobEventListener, and that fixes it at the source. The other option is a new delegate type with a shim kept around, but that would leave two names for the same thing.

Only the type name changes. The lambda body, the locking comment and its reasoning, and the ObjectDisposedException unsubscription in Report all stay as they are. Every reference has to move together: this form, JobEvents, and the test. I still need to search for any other users of the old name, for example the logo light bar code, if it exists. The existing tests should compile and pass without changes to their logic. That is the check that the rename is complete.